The internal method that turns a layer's block instances into IFC elements is called `jcf`. The dictionary in `ExportOptions` that maps block names to type products is called `jcx`. Neither name says what it does, so the Grasshopper components that call them are hard to read and maintain. Give both, and similar opaque helpers, descriptive names without changing any behaviour.

Today `jcf` reads the layer's "IFCEntity" user string and builds an element for each block instance on the layer. It gives each element a placement and a shape taken from the plane, and adds it to the host. If `options.jcx` has an entry for the block definition's name, it sets the relating type. It collects the element, its placement, its shape and its representation into `generated`. When `recursive` is set and the layer has children, it calls itself for each child. The code is fine. The names are the problem: the doc comments carry all the meaning, and callers such as the Grasshopper components read as `product.Database.jcf(...)`. I'll rename the method `ExportLayerBlocks` and the field `TypesByBlockName`, since the field is keyed by block name. The `imx` method on the element class becomes `ContainedProductsByGlobalId` in the same pass.

This is a rename only. Signatures, parameter order and the recursive call stay the same, and the recursion has to use the new name. Every caller has to be updated at once: the components that fill the type dictionary and invoke the export, and the one that passes `Plane.WorldXY`. Any other users of `jcx`, `jcf` or `imx` still need a look before this will compile. All three members are internal, so nothing outside the assembly should break, though reflection-based access would be worth checking. A test only needs to pin down that the exported elements and the type assignments are the same as before.